The guild boss tests stop once the boss fight has started. Nothing checks what the player sees after the boss is defeated: the damage ranking and the hero's own rank and reward. Nothing checks that the guild map's boss reward form shows the hero's damage rank either. A regression in either screen would go unnoticed. A test should cover the defeat ranking and the hero's rank on the reward form opened in the guild's own map.

The existing guild boss tests cover opening the boss form and the "under way" state. The defeat packet, SMSG_GANG_BOSS_DEFATED, is untested. So is the boss reply MSG_GANG_GET_BOSS_RESP that opens GangBuildBossRewardForm. I want one test that joins a guild and feeds a defeat packet with two ranked entries: Ann first with 9000 damage, and the hero second with 4000 and a 200 reward. It then checks GangBossClearForm. The grid should show Ann's name and damage and rank 2 on the second row. The form's own rank and reward labels should show 2 and 200. That pins down that the form both fills the list and finds the hero's own entry.

The reward form probably opens only when the hero stands in the guild's own map. That means a gang-type map whose instance matches the guild. So the test swaps Hero.MyHero.mapInfo for a copy with maptype MAPTYPE_GANG. It then sends MSG_GANG_INFO with the guild id set to the hero's InstanceID.UID. I am inferring this condition from how the map check probably works and still need to confirm it in the form code. Changing mapInfo is global state, so I restore it in a finally block. Otherwise a failed assertion would leak a guild map into later tests.

With that in place, a boss reply whose rank field is 3 should show "hurtRank: 3". I close all forms between the two halves so the clear form cannot satisfy the second wait.